The physics solver and neighbour-map code are hard to read. They use cryptic one-letter or throwaway local names like `m`, `b`, `n`, `ns` and `result`, and they cast to `(bool)` where no cast is needed. Make the code readable without changing how it behaves.

In `LinePhysicSolver`, the two-argument `IntersectionContinous` overload passes a local called `result` as the out argument. When the new block changes, the obstacle-swap code stores the scheme manager in a variable called `m` and writes `(bool)newBlock`, `(bool)m` and `(bool)scheme`. Unity objects already convert implicitly to bool in an `if`, and that conversion covers destroyed objects. Dropping the explicit cast therefore probably takes the same path, and I should confirm it compiles to the same implicit operator. I'll rename the locals to `deltaDistance` and `schemeManager` so the intent is clear.

The sibling `BuildNeighbourMap` gets the same cleanup: `b` becomes `block`, `n` becomes `initNeighbours`, `ns` becomes `neighbourBlocks`. This is purely cosmetic, so behaviour must stay identical. Obstacles should still be swapped only when the block has a `SchemeManager` with a non-null `currentScheme`, and the old list should stay otherwise. Existing tests for collision results and neighbour caches should pass unchanged.